When a window group has more than one window set and mulling is not custom, the height or area answer list can become editable again even though an earlier lock or tip-to-tip check disabled it. This lets users change a locked or fixed dimension. The mulling setting should still be able to disable the list, but it must not undo an earlier disable.

This block runs after the lock and tip-to-tip checks, when WindowSets.Count is greater than 1 and oWindowSet.CustomMulling is false. For height and area it overwrites listViewAnswers.Enabled outright. In the else branch it sets the value to true without condition. So whatever the earlier checks decided, including disabling the list because oDimension.Locked is set, is thrown away, and the comment even describes that override as intended. The fix is to make this branch only narrow. It keeps the current Enabled value and also requires oDimension.Locked to be false, and the comment is reworded to match.

I could rerun the tip-to-tip logic here, but ANDing with the prior state keeps one source of truth and avoids duplicating conditions. The branch that disables the list stays as it is. A test should cover four cases. A locked height dimension in a multi-set, non-custom-mulling group stays disabled. An unlocked dimension the earlier checks left enabled stays enabled. A dimension the earlier checks disabled stays disabled. The disabling branch still disables.